Creating a movie from the library's selection does not work yet. Building a smart-movie sequence from the selected records and mode settings is rejected as not supported, and nothing joins the library to the timeline and the preview, so a new movie never reaches either. The create modes should build a sequence: full length, a custom interval per clip, and one file per day. Creation should report progress and be cancellable. The result should appear on the timeline and in the preview. Records in use on the timeline should be kept when the library deletes.

Today `DocumentManager.NewSmartMovieSequenceDocument` just throws `NotSupportedException`. The library raises its create, modify, refresh and pre-delete events, but no editor model subscribes to them on behalf of a timeline and a preview. The library tests can only build a bare `LibraryModel` through `ClassTypeImplementingInterface.CreateInstance<ILibraryModel>()`, and they stand in for the editor's part by attaching an empty `GenerateFaceGroupEvent` handler. No test covers the creation path at all.

On the document side, I want the build to reuse the Module1 filter steps. Face filtering applies only when faces are selected, then near-duplicate videos are dropped, the records are sorted by date, and one file a day is kept when asked. After that, each record becomes one clip, deduplicated by the record's Guid. The same record can sit in several face groups, and it should appear once. A picture runs two seconds and a video its full length. In custom mode each clip runs `CustomIntervalSecond`, with a video no longer than itself. Clips are inserted on track 0 with `ISequenceInsertCommand`, after the aspect is set. `CreateFilesProgress` fires once per clip, and a listener's cancel stops the build with the clips made so far instead of throwing the work away.

For the joins I'll add an editor model that nests the three models and wires their events. The alternative would be to let the library talk to the timeline directly, but the preview, the cut ranges and the export button all need one owner of the current document. The tests therefore need a second way to start. A `Start(bool editor, …)` overload publishes `TimelineModel` and `PreviewModel`, builds the editor, initializes it with a fresh `MVCInfo`, and takes the library from it. The old `Start(files)` forwards with `false`, so the existing tests are unchanged.

The test constructor registers the engine only when `IAssetDb` is missing. Creation now needs the command registry to produce an `ISequenceInsertCommand`. Probably an earlier registration could leave the database published without the sequence commands, so I'll also re-register when that command comes back null. The check is short-circuited: the registry is only consulted once the database exists. I still need to look at whether the registry is always published alongside the database, or the second check could fail on a null registry.

The first new test pins the modes with three records, two on the first day and one on the next. The groups put all three records in group 0 and the first again in group 1. Full length must give 3 clips, a duration of 6.0, and exactly 3 progress notices, which shows the duplicate is skipped. Custom with 5 seconds must give 15.0. Manual mode with one a day must give 2 clips. A cancel listener added next to the counter must leave exactly 1 clip. Both listeners are removed afterwards so they do not leak into later tests.

The second test goes through the editor with two records on different days. I set `SelectedFilesInGroups` and call `ExcuteCreateCommand` in full-length mode. The timeline's sequence must then hold 2 clips, the preview must show the editor's document, and `UsedInTLList` must equal the selected ids. The delete guard is a private event, so I'll fetch `PreDeleteDBItemsEvent` by reflection and call it with one used id and one unknown id, `uint.MaxValue - 1`. It must return false and keep only the used id, which confirms the library's delete reaches the timeline through the editor.